On a RESTAURANTE terminal, a waiter who opens an existing bill from the waiters' board (the pencil on its tile) gets the bill's dialog. That dialog should let them change an order's quantities, delete an order line, or cancel the whole bill with a reason. It does not reliably offer those actions today, so a wrong order or an abandoned table cannot be fixed from the board. Show those actions according to the user's permissions. Cover the whole path with a test, so that edited and cancelled bills reach the sale window correctly.

When the board opens an existing bill, `ModificarMesa` sets up `frmPVRest1AbrirMesa` with `_IdCuenta`, `_Ventana = "frmPVRest1TableroMesas"` and `_Tarea = "modificarc"`, then shows it as a dialog. It never sets the dialog's `_ModificarComandas`, `_BorrarComandas` or `_CancelarCuenta`. Those flags probably decide whether `btnModificar`, `btnBorrarComanda` and `btnCancelar` are visible, and they probably default to off. So from the board the dialog opens without the editing and cancelling actions, whatever the user is allowed to do.

The fix belongs where the dialog is prepared. I'll set the three flags from the user's permissions with `ClassAv.Permisos(ClassO.Permisos, …, false)`. Both modifying and deleting order lines hang off "restcuentasmodificarcomandas", and cancelling uses "restcuentascancelar". Computing these inside the dialog would also work. But the dialog already takes its context from the caller through these fields, and the caller knows which window it is serving, so keeping the decision at the call site fits the existing pattern. I should still check how any other caller of the dialog fills these flags so the two paths agree. The `false` default means a user without the permission keeps the buttons hidden.

The restaurant test currently stops at splitting the bill and then charging. I'll extend it so the board opens the second bill twice through `ModificarMesa`. The first time it presses MODIFICAR COMANDAS: in the editor it selects the first row, opens the keypad through `btnCantidad`, types 2 on `frmCalculadora`, and saves with `btnGuardar`. The second time it presses BORRAR COMANDAS, selects the third row (the line of 0002) and deletes it with `btnBorrarr`. That name is unclear but it is what the editor uses. Then the board opens the first bill and presses CANCELAR CUENTA, and the reason "CLIENTE SE RETIRO" is typed on `frmTeclado` and finished with `TerminarEscrito`.

Each time, the test should assert that the requested button is visible. That is the heart of the fix. It should also wait until `lblMesa` reads the table plus " 1" or " 2", so it knows the right bill is loaded.

Totals are the sharpest check. The second bill's `cue_grantotal` should go from 489.50 to 373.50 after the quantity change, and to 257.50 after the deletion. Its remaining detail quantities in position order should be 2 and 3. The messages collected should be exactly "COMANDAS: DESEA CONTINUAR ?", "CANCELAR CUENTA: DESEA CONTINUAR ?" and "CANCELAR CUENTA: CUENTA CANCELADA", in that order. The cancelled bill should carry `cue_cancelada` = 1 and the typed reason in `cue_motivocancelacion`. The editor is only driven once its grid shows three rows, so the row indexes 0 and 2 are stable.

Downstream, the sale window must no longer list the cancelled bill in `dgvCuentas`. The existing charging loop still pays the new bill and the second bill in cash. The second bill's ticket now carries quantities 2 and 3 instead of 3, 3 and 1.25. The total checks already compare against `cue_grantotal` read back from the server, so they follow the edited amounts on their own. The class summary needs updating to mention that the board changes and deletes lines and cancels a bill.